The issued-cheque window that opens from the issued-cheque list (and for spending a received cheque) is an empty placeholder. Nothing can be entered or saved, so issued cheques can't be registered, edited or copied. It should work as a real cheque form that saves into the BuyCheck register.

Today BuyCheckAddForm is a bare Form that only sets the Persian title, right-to-left layout and a fixed size. Its comment says a later issue makes it work. BuyCheckListForm opens it for new ("0"), edit ("1") and copy ("-1"), and SellCheckListForm opens it to spend a received cheque. Each time the user gets an empty window. SellCheckAddForm has the same problem. Both registers hold the same kind of record: number, bank, party, amount, due date, state and description. Only their table and column names and their state lists differ. So instead of writing two forms, I put one shared CheckAddForm over both. It takes an issued flag that chooses BuyCheck columns and states or SellCheck ones. BuyCheckAddForm then becomes a thin subclass that passes true, and SellCheckAddForm passes false.

The base class has to understand every mode the callers pass. "1" or "edit" edits in place. "-1" or "Copy" saves a new row. "spend" turns a received cheque into an issued one. The title text moves into the base class. Because the fields are now child controls named like numberTextBox and saveButton, the tests reach them through form.Controls instead of private fields. A test should register a cheque through BuyCheckAddForm with id 0, then check three things. The list should show its number, its party and the state "قابل پاس كردن". Collecting it should change the state to "وصول شده" and store Status 2 in BuyCheck.